This screen collects a competência, a date range, crachá and matrícula ranges, filial, tipo de pessoa and lotação, plus the undo/reprocess checkboxes. The Processa button does nothing with them. Users who want to reprocess the ponto for a range of people have to go to the other processing screen. Pressing Processa here should run the competência for the chosen range and filters, the same way f77ProcessaMarcacaoNew does with its own filters. It should refuse an invalid competência, and refuse when ocorrências without rubrica are still pending validation.

The form already holds everything a processing run needs. It has txCompetencia, txDataInicial and txDataFinal, the txCrachaI/txCrachaF and txMatrI/txMatrF ranges, and the iNroFilial, sCdAgrMatr and sCodLotacao selections. It also has the four checkboxes: desfazer abonos, desfazer digitadas, desconsideradas and reprocessar digitadas/abono. What it lacks is a Processa click handler that turns those inputs into a run. The f77ProcessaMarcacaoNew handler is the model. It builds an o77Processamento, sets the connection and parameters, and calls ProcessaReg with the competência.

I'll follow that handler's shape rather than invent a new flow. The order is: validate the competência with CR_fValidaCompetencia and show message 535 on failure. Then stop if TemOcorrenciaSemRubrica reports pending ocorrências. Then set the hourglass, fill oProc and call ProcessaReg. One difference is in the filters. That form sends a ListaCodPessoa built from its list boxes. This one passes MatriculaInicial/MatriculaFinal, NroFilial, CodAgrupMatricula and CodLotacao directly, and uses the crachá range as well. I need to confirm that o77Processamento exposes those properties and applies them the way this screen means. I also need to check that TemOcorrenciaSemRubrica and an oProc field are reachable from this form, and add them here if they are not.

Edge cases: an empty matrícula box passes through Val and becomes 0, and the crachá values are trimmed. The competência goes through CInt only after validation has accepted it. Any runtime error goes to Trata, which shows the message through CR_s77ExibeMsg and resumes at Fim. Fim always ends the progress bar, releases oProc and restores the default cursor. The handler is written with a sender/e signature and no Handles clause, so I must make sure it is actually connected to the Processa button's click. Otherwise nothing changes for the user.

A test should pin down four things. An invalid competência shows message 535 and does not process. Pending ocorrências without rubrica block the run with the critical message. A valid run hands o77Processamento the entered dates, ranges, filial, tipo de pessoa, lotação and checkbox states. After either success or an error, the cursor is back to default and the progress display is closed.